The boot code that creates the persistent managers and the assets they download has grown into placeholder scaffolding. It sets many fields, options and components that the game probably never reads. It builds a fifteen-bone chicken skeleton when only a few bones are ever found by name. It also repeats the market-item setup by hand for accessories and repeats skeleton-building logic in the debug scenes. I want this setup cut down to what the game actually uses, with each piece written once. Starting from any scene must still work, and the bundles served by file name must be the same.

Right now PersistentManagers creates each missing manager, and many of the Boot helpers fill in far more than anything reads. BootFacebook sets dontDestroyOnLoad, initAtStart, a prefab code and a check interval. BootMissions sets mission counts and a popup code. BootPush sets dev keys, secrets and a webview URL. BootChickenGFX sets a base name, a rotate speed and a whole ParticleSystem prefab. Icons, body-part variants, accessory models and debug cubes all get renderers and materials. As far as I can tell these either repeat the components' own defaults or are never looked at in this game. Before I drop each one I still need to check the field initialisers, for example MissionsManager's counts and AsyncSceneLoader's loading scene name. Where a helper only wrapped one or two assignments, I'll inline it, as with BootFacebook and BootMissions. I'll also drop the extra option names and keep MUSIC and SOUNDS.

The skeleton is the biggest piece. chickenBones lists the root, neck, beak, eyes, wings, tail and legs, but bones are only found by name. Accessories go on Bone_Head, the crown scales Bone_Crest to zero, and the run's effects go on Bone_Body. So the table shrinks to Bone_Body, then Bone_Head, then Bone_Crest, each listed after its parent. BootChickenBundles builds bones through a dictionary, and the debug scenes have their own DebugSkeleton that does the same thing. I'll write a single Skeleton(root, table) that returns a Transform array in table order and feeds skin.bones directly. For the parent lookup I'll use Array.Find over the partly filled result, which needs using System. With three bones, a linear search costs nothing and avoids a second collection. One edge case: the search relies on each parent appearing earlier in the table, so a child listed first gets a null parent and silently lands at scene root. The comment on the table has to say "each after its parent". The debug version also gave each bone a 0.2 local offset, which the shared one won't do. That probably doesn't matter for TestRescaleBone, which now scales only the crest.

For market items, BootAccessory repeats BootItem field by field: category, name, the two LANG codes, pay type, cost, gain, order and the two pictures. It can't simply call BootItem, because an accessory lives on its own served prefab and not under the manager's items list. So I'll split BootItem. BootItemOn adds the component to a given GameObject and fills it in. BootItem creates the child object, calls BootItemOn, and adds the result to manager.items. The accessory then only sets oneTimeBuy, isReward and its instance, and serves a.gameObject. The explicit bodypart = "head" is dropped; I need to confirm nothing keys off it. BootMarketManager only did what Build.Obj<T> already does, so it goes.

The Garlezo button should come from Build.Control<UIButton> instead of a collider, renderer, button and label added by hand. GarlezoManager points it at Menu, so I'll pass a null target and an empty label.

The other Scenes parts follow the same pattern. The debug scenes drop DebugSkeleton and use Skeleton, and the screen-prefab caches merge into AddPrefab backed by Build.Cached. Those live in other files but have to land together so nothing references the removed helpers.

Tests should check the following. Skeleton returns bones in table order with the right parents under the root. skin.bones for pouletall.txt holds exactly Body, Head and Crest. The CROWN accessory's instance names Bone_Head as parent and Bone_Crest as the bone to scale to zero. Every accessory bundle name still reaches listOfAccessoryFileName. Non-accessory items still end up in their manager's items. Finally, PersistentManagers booted from a bare scene creates every manager once.